Mission slots never get filled. The method meant to hand out new missions has an empty body, so slots stay empty, and finished or bought missions are never replaced. Players need fresh missions in every free slot, while missions in progress and ones still awaiting their end-of-run highlight stay put.

Today `getNewMissions(bool verify)` does nothing at all, so whatever calls it, probably `startMissions` among others, leaves every slot as it was. I'll have it call `startStatic()` first, so `slots` is built before I walk it. Then for each slot I call `giveNewMissionToSlot` when the slot has no mission, or its mission's status is `noMission`. When `verify` is false I also replace missions that are `finished` or `bought`. `chosen` missions and `finishedThisRun` ones stay, so the highlight at the end of a run still shows. With `verify` true only empty slots are refilled. That suits a check after loading, which must not throw away finished missions that haven't been shown yet.

Reusing the existing per-slot helper keeps the choosing logic in one place rather than copying it here. A test should fill two fresh slots and confirm that each gets a distinct mission. It should then carry a mission to `finishedThisRun` and check that it survives a save, some further progress that isn't saved, and a restart.